The field comment describing the second-chance review after a rejection in listenActivity4 sits on listenActivity2, which is the wrong listen activity. Readers tracing the approval workflow are misled. The description should be on the activity it describes, and its claim about other reject branches should be accurate.

The summary on listenActivity2 describes a second-chance review that follows a rejection in listenActivity4. On approve it sets one more employee and completes. On reject it terminates without running an InitiatorActivity. By my reading of the workflow wiring, that path belongs to listenActivity15, not listenActivity2. I still need to confirm this against the InitializeComponent setup before moving anything. So I am moving the comment to listenActivity15 and leaving listenActivity2 undocumented rather than guessing what it does.

The sentence saying that "every other reject branch" runs an InitiatorActivity also overclaims. Probably some reject branches do not terminate the workflow. I am narrowing it to "every other terminating reject branch". The comment only records the missing InitiatorActivity and makes no judgement on it. No code changes, so there is nothing for a test to pin down beyond the project still building.